Logging in to the CMS answers "OK~" with a timestamp even when the login cookie could not be set, so the browser believes it is signed in but has no cookie. Login should report the cookie failure instead of claiming success.

Today the login code calls SetUserCookie and discards its result, then builds "OK~" plus the current time. The logon branch does the same and returns logon.Result with LastLoggedIn. The test for a first request only checks for "<p id=\"answer\">OK~", so it passes while the cookie step quietly fails in the fixture, where the key it needs is withheld. The fix is to keep SetUserCookie's return value. When it is not "OK", login should answer with that message. In the logon branch this applies only when logon.Result is itself "OK", so other logon results such as a refusal still come back unchanged. I am also changing CmsUserHasMobileWritePermission.Value to GetValueOrDefault(), so a null flag no longer breaks cookie building.

The test should pin the exact message that reaches the page. With the key withheld, that is "startIndex must be less than length of string.", which is probably an exception message that SetUserCookie catches and returns. I am updating the test comment to say the login gets as far as the cookie and stops there. The check that a failed first request is logged and redirected stays as it is.